The data layer names the same operations inconsistently, which makes it hard to read and easy to misuse. Turning a user key into a stored user ID goes by several different names depending on the file. Record read and write methods on resources and groups have vague names. The random-number helper has an opaque two-letter name. I want one clear, descriptive name for each operation, used everywhere, with comments updated to match. Nothing about behaviour should change: lookups, uppercasing, inserts, updates and list filtering must work exactly as they do now.

In this data class, `Resource.ReadProps` loads a resource from the `m_pResources` record and `Resource.WriteProps` saves to it. `Resource.NormalizeKey` pulls the value out of a resource or location key. `User.NormalizeKey` turns a user key into an ID. `MxObject.ik(0, 255)` produces `randomHEC`. None of these names says clearly what the method does. `ik` tells a reader nothing. `NormalizeKey` on `Resource` does something different from `NormalizeKey` on `User`, even though the two names are identical.

The problem spreads across files. The rights code calls `User.ConvertUserKeyToUserId`. `GroupMember` calls `User.FromKey` for both the group key and the user key. The team-member row calls `User.ValrariaCode`. The config settings call `User.ToKey`. All of these probably do the same conversion, so a reader cannot tell whether they differ. I will confirm that in `User` before folding them into one name, `GetUserIdFromKey`. If any of them behaves differently, it has to keep its own name.

I am renaming rather than adding wrappers next to the old names. Wrappers would leave two spellings for each operation, which is the confusion I am trying to remove. The new names describe the direction of the data. `LoadFromRecord` and `SaveToRecord` say the resource is filled from, or written into, the access record. `ExtractKeyValue` says what the resource key helper returns. `GetUserIdFromKey` pairs with `GetUserKeyFromId` on the team-member row. `GetRandom` replaces `ik`. The group code gets the same treatment, with `Read`, `Write` and `SetFieldLabels`.

The rename must not change any behaviour, so I am careful about the calls around each helper. `UpdateUser`, `InsertUser` and `GetUserDisplayName` still call `.ToUpper()` on the converted ID. `DeleteUser` does not uppercase it today, and the rename leaves that as it is. Whether delete should also uppercase is a separate question that deserves its own look. The different handling of the loader's result also stays. `GetResourcesByType` adds an item only when `LoadFromRecord` returns true. `FindResourceByKey` returns the item whatever the result. `Insert` and `Update` still read the record back after a successful engine call. `Update` still writes only when `SaveToRecord` sets `useID`. Resource lookups keep record type 3, locations type 2 and users type 1.

The doc comments have to follow the code. The summary on `GetResourcesByType` mentions the loader by name. So do the exception note on `Insert` and the upsert note on `Update`, and they will read wrong if they keep the old names. Outside this file, every caller of the old names has to move, including the group list and group update comments and the `m_PopulateFieldLabels` field they mention. The build will catch any caller I miss. Reflection or string references would not be caught that way, so I will search for the old names as text too.

Tests should show that behaviour did not change. `GetUserDisplayName` must find a user stored with an uppercased ID when given a mixed-case key. `GetResourcesByType` must leave out records the loader rejects and return an empty list, never null, when nothing matches. `Insert` must still raise `MxSaveObjectPropsException` when the save method returns false. `Update` must insert when no record matches. `GetLocation` and the resource lookup must still resolve keys to the same records as before.